The member-pricing and table-totals code in this form is hard to follow and review. Locals are named `num`, `num2`, `num3` and so on, so it is easy to confuse the rate base with the computed price, or the total quantity with the total amount passed to `ShowTTLSales`. There are also pointless temporary variables and redundant nullable casts. I want these sections to read clearly, so that future changes to VIP, wholesale and discount-rate pricing can be checked by eye. Every price, total and displayed value must stay exactly as it is today.

Today the pricing paths work but say nothing about intent. In the retail repricing delegate, `num2` holds 100 and divides `retailPrice * objCust.discountRate`. In the wholesale branch, `num4` is the value from `GetWholePriceAPI`, written to all five price fields. In `GetVipPriceAPI`, `num2` is the running VIP price, `num3` is reused both as the rated amount and as a holder for `vipprice2`…`vipprice5`, `num4`/`num5` are the rate result and divisor, and `num6` exists only to be copied into `num2`. The click handler and the clear-customer path use `num`/`d` for the amount and `num2` for the quantity. A reader has to trace every assignment to learn which is which.

This is a naming and clutter problem, not a logic problem, so I am renaming and not restructuring. The code invites a bigger cleanup: the `if` chains on `discountType` and `wholePriceType` could become a switch or lookup, and the duplicated rate calculation in `GetVipPriceAPI` and the later method could be merged into one helper. I am leaving those alone. Each would change control flow, for example whether later branches still run after an earlier match, and would make equivalence harder to confirm. Plain renames plus the removal of obvious temporaries keep the review trivial. The names I use are `percentBase`, `wholePrice`, `vipPrice`, `ratedAmount`, `vipPriceByRate`, `ttlAmt` and `ttlQty`. I am keeping `int num = 100` in `GetVipPriceAPI` and the `num` used in the second method as they are. Why the 100 lives there under that name is unclear, and changing that declaration is outside this pass.

The simplifications have to be exactly equivalent. Casting an expression that is already `decimal?` to `(decimal?)` before the null check is a no-op, so comparing `ratedAmount == null` directly behaves the same. Assigning `p.vipprice2` to a temporary and then calling `GetValueOrDefault()` gives the same result as calling it on the property directly, and the same holds for the `WholePrice2`…`WholePrice5` branches. Folding `num6` into a direct assignment to `vipPrice` drops a copy and changes nothing else. The null path for discount type "2" must still pass a null to `ConvertData.GetDecimalValue`. In the second method the result must still be reassigned from `GetDecimalValue` before `.Value` is read.

I need to watch for shadowing, because C# rejects a local whose name matches one in an enclosing scope. `percentBase` appears in the retail lambda, in an `else` block of `GetVipPriceAPI`, and in an `else` block of the later method. I need to confirm that none of those enclosing scopes already declares it, and the same goes for `ratedAmount`, `vipPriceByRate`, `wholePrice` and `ttlQty`. The compiler will flag any clash. I also need to keep the argument order of `ShowTTLSales`: quantity first, amount second. Before the rename that was `(num2, num)`, which is exactly the pair a reader could swap by mistake, so it has to become `(ttlQty, ttlAmt)`. In the clear-customer path only `num2` becomes `ttlQty`. `d` stays, since it already reads reasonably as the amount.

The comments explaining the retail-rate example, the wholesale overwrite of all five fields, and the final `GetCustPriceAPI` override stay where they are. They now sit next to names that match what they describe.

A test should pin behaviour rather than structure. For `GetVipPriceAPI`, cover each `discountType` from "0" to "6", including a null `retailPrice` with type "2" and null `vipprice2`…`vipprice5`, and check that the returned price matches the current output after the `GetCustPriceAPI` override. For the wholesale lookup, cover each `wholePriceType` from "2" to "5" with null and non-null values. For selecting and clearing a customer, check that `ShowTTLSales` receives the same quantity and amount as before, including a table with no lines, where both are zero.